The sign-in panel code is hard to read and review. Loop counters and locals carry generic names such as num, num2, num3, current, current2 and flag. They say nothing about what they hold: a day index, a milestone index, a week page, a required premium level, an affordability marker. Several comments already explain these values, and one even refers to "num" by name. I want meaningful local names throughout so the day, milestone, paging and sign/catch-up logic can be followed and safely changed later. Runtime behaviour must stay exactly as it is.

The panel's setup routine walks m_signList with a while loop driven by a counter called num. It gives each day cell num + 1 through setDetails, so the param is 1-based. It then pairs m_actBtnList with getRisitList() by position, using a second counter num2 and a loop variable current. updateState reuses current and current2 for the sign items and milestone buttons. It also stores signInfo.award_list.Contains(...) in a flag that is only tested once. The paging code uses num for a 0-based week index that is turned into a 1-based page. The button handlers use num, num2 and num3 for values with quite different meanings.

There is nothing functionally wrong here. The problem is that the names hide what the comments are trying to say. When one method has three ints called num and another reuses the same name for something unrelated, it is easy to mix them up during later edits. My plan is to name each local for its role, which the surrounding comments and calls already make clear. The sign-list counter becomes dayIndex and the milestone counter becomes risitIndex, matching getRisitList. The milestone loop variable becomes actBtn, matching m_actBtnList. The sign item becomes signItem, and the page and page-part loop variables become pageWrapper and pagePartSprite. The day click param becomes day, the week index becomes weekPage, and the page loop's i + 1 becomes pageNumber. The sign and catch-up button params are compared against getVipLevel(), so each becomes needVip. The catch-up label param, where 0 means the catch-up cannot be paid for, becomes affordMark.

I am deliberately not restructuring anything while renaming. Turning the while loop into a for loop, or merging the counters into foreach loops, would be tempting. But the while loop stops on the config's drop-bag count and not on m_signList.Count, and the milestone loop breaks when risitList runs out. A rewrite could quietly change those bounds. The one structural change I do make is inlining flag into the if condition. It is used exactly once, so the condition reads better in place and cannot change the result. Names such as uIWrapper, uISpriteWrapper, keyValueVO and vipLevel2 are descriptive enough and I leave them alone to keep the change small.

Edge cases need care mainly to avoid disturbing them. The null-param continue checks in updateState must stay where they are. So must the early break when risitIndex reaches risitList.Count, and the order of buttonKey assignment ("day", "award", then "can" in updateState), because the click handler depends on that order. The catch-up handler must still return after sending "ASK_OPEN_VIP" when affordMark is 0, before it ever reads needVip.

The only thing outside the code itself that must change is the comment next to the pager. It says "hence num + 1" and has to say weekPage + 1, or it will point at a name that no longer exists. The other comments describe behaviour, not variable names, so they stay valid. Each rename is confined to its own method or loop, so there are no callers to update. I will still check that no two renamed locals now clash in the same scope. For example, needVip appears in two separate branches of the same handler, which compiles because each lives in its own block.

A test should confirm that behaviour is unchanged. Day cell N should receive param N+1 for each index up to the drop-bag count. Milestone buttons should get "x" plus the key and the matching KeyValueVO in order, and extra buttons should keep a null param. The pager should turn to the computed week index plus one. A player below the required level should get "SHOW_SIGN_DAY_AWARD" for the current or catch-up day instead of signing. A zero affordability marker should still trigger "ASK_OPEN_VIP".